The constructor of CCtxExceptionHandlerLibrary is hard to read because of two misleading local variable names. The variable holding the DLL file name is called dllPath, but it only ever holds a bare file name and the real path is built separately. It is also what gets reported in the load-failure exception. The variable holding the address of EnableExceptionHandler is just called procAddr, though the constructor deals with more than one exported function. I want the names to say what the variables actually hold, with no change in behaviour, so that future maintenance of the loader is less error-prone.

Today the constructor picks "CCtxExceptionHandler64.dll" or "CCtxExceptionHandler.dll" by OS bitness and stores it in dllPath. It then combines that with the registered library directory from GetLibraryDirectory before calling LoadLibrary. If the load fails, it throws DllFailedToLoadException carrying dllPath. So the variable never holds a path. Calling it dllPath invites someone to pass it straight to LoadLibrary and reintroduce search-order loading, which the comment says must never happen. Renaming it to dllName makes the separation between file name and full path obvious. The exception argument stays exactly the same value.

The second variable, procAddr, receives GetProcAddress for "EnableExceptionHandler". Much later it feeds Marshal.GetDelegateForFunctionPointer for fnEnableExceptionHandlerDelegate, and a CreateDumpDelegate is built right after. A generic name that far from its use makes it easy to confuse which export it belongs to. Naming it procAddrEnableExceptionHandler ties it to its function. I prefer that over reusing one generic variable across lookups, because reuse makes ordering mistakes silent. I'm not changing the procName variable here; that can wait for a fuller look at the other lookups in the constructor.

This is a pure rename inside one method, so every use of both variables in the constructor has to move together. That covers the LoadLibrary call, the throw, the zero check, and the delegate creation near the bottom. The lines for the create-dump lookup still need a look to confirm none of them read procAddr. The compiler will catch any leftover reference. No behaviour changes. Existing tests around a missing library folder (expecting DllFailedToLoadException with the bare file name) and a missing export (expecting FailedToGetProcAddressException with "EnableExceptionHandler") should pass unchanged and are what I'd rely on.